Two problems with background status and logging. An exception from the periodic status refresh escapes the timer callback on a thread-pool thread and can take the process down. And logged tag values with a non-positive resolution are dropped from the output, which shifts the columns. Refresh failures should be survivable, and every tag value should be written.

StatusRefreshTimerCallback runs on a thread-pool thread and calls RefreshStatus with nothing around it. The comment there already admits that exceptions aren't caught. An unhandled exception on a pool thread generally terminates the process, so one bad read takes everything down. The timer fires again anyway, so I'll wrap the call in a try/catch that swallows the exception and let the next tick retry. Handling it inside RefreshStatus itself would mean auditing every path in it. The callback is the single boundary where a catch-all belongs, and I'll reword the comment to say so. I'm not adding logging here. A persistent failure will just retry silently each tick.

In the logging loop, after the earlier branches, the value is appended only when tag.resolution > 0. A resolution of zero or less falls through and writes nothing, not even the trailing comma, so every later field moves left one column. I'll add a final else that appends eventValue unscaled. Multiplying by zero would be wrong. A test should feed a tag with resolution zero and check that the row keeps its field count and holds the raw value. Another should make RefreshStatus throw and check that the callback returns normally.